Incrementing a count near Int32.MaxValue currently wraps negative in an unchecked context, and validation then clamps it to 0. A large jump upward becomes a drop to zero. The increment should saturate at the largest allowed count.

Today IncValue reads the current value with GetIntValue, adds the step after casting it to int, and passes the result to Validate. The existing doc comment says what happens near the top of the range. In an unchecked context the sum wraps negative, and Validate then clamps that to 0. A step cast from a uint above Int32.MaxValue is also negative, so even a moderate value can go downward. I could keep the int arithmetic and compare against the maximum first, but that comparison is itself easy to get wrong. Doing the addition as a long and taking Math.Min against MAX_COUNT is simpler. The result fits back into an int before Validate sees it.

The timeout increment in another file has the same pattern: resolution times step added to the timeout. It needs the same long-based clamp against MAX_TIMEOUT. The doc comments in both places should describe saturation instead of wrapping. Tests should cover count 4 with step 3 giving 7, a value at or near MAX_COUNT plus one staying at MAX_COUNT, and a step of uint.MaxValue not producing a small or negative result.